Several call sites still cast the results of Calc.Ceiling and Calc.Floor to int even though those helpers give an int, and a few methods keep one-use temporaries. The noise makes the arithmetic harder to read. Tidy it up without changing behaviour.

In this file, the constructor computes Stride by rounding the width up to whole 6-byte groups and then up to a multiple of 4, wrapping the outer Calc.Ceiling in an (int) cast. The table-packing code computes newStride as the ceiling of src.Width / 6.0, also cast to int. The casts are redundant because Calc.Ceiling gives an int. Its own signature should be checked, since the assignment to the int newStride only compiles if it returns int. Dropping the casts leaves the arithmetic unchanged. The inner Ceiling result times 6, divided by 4.0, is rounded up again and multiplied by 4.

The same cleanup applies elsewhere: the coin counter's Floor cast, a redundant double cast on box.Left, and single-use locals in the action tick, the key-binding cache, the options menu and the JSON string reader. None of these should change behaviour. A test should pin down that width 10 and width 7 both give Stride 12, and that width 13 gives 3 entries per row.